The unit-tag paging query misbehaves for some users. When a user's group id string is empty, the existence check against PT_Rihgts is sent as "ID IN ()" and fails. When a user belongs to several groups, the PT_UnitRight filter breaks, because it expects exactly one group id. Separately, the tag list always reads site 1014 instead of the site the caller asks for, so other sites get wrong results. The query should work with no groups, one group, or several, and should honour the requested site.

Right now the method builds its SQL by concatenating UserGroupID into the text. The IsType check already uses "ID IN (" + UserGroupID + ")", so it treats the value as a comma-separated list. That check always reaches the database, even when UserGroupID is empty, and "IN ()" is invalid SQL. Inside the IsType > 0 branch, both InSql and OutSql compare FRIGHTID with "=", and the comment there says a single id is expected. So a user in two groups passes the IsType check and then produces "FRIGHTID = 3,5", which fails. Lower down, the inner query that builds the tag list has tsu.SiteId = 1014 written in as a literal, even though the surrounding logic works from data.SiteId.

My fix is to skip the PT_Rihgts query and set IsType to 0 when UserGroupID is null or empty. That sends such users to the existing else branch, which builds the PT_Authorize role filter, and I still need to check that this branch copes with an empty group string. In the PT_UnitRight subqueries I'll switch "=" to "IN (...)" so they match the IsType check and accept one id or many. I'll also rewrite the comment so it no longer says only a single id is allowed. Splitting the ids and running one query per id would be heavier, and it wouldn't fit the IN style the file already uses. The site literal becomes {data.SiteId} in the interpolated string, the same way {sql} is already placed there.

Tests should cover an empty UserGroupID, which must not throw and should take the non-IsType path. They should cover a single id and a comma list, and check that the unit types come from PT_UnitRight for every listed group. Finally, a SiteId other than 1014 should return only that site's tags.